The title and character-screen tests press buttons and type into fields through a lower-level input call rather than the route a player's command takes, and they run no frames afterwards. So they do not really prove that a player can log in, create, delete or start a character the normal way. The title screen can also hang in the test setup: its intro may never visibly end, so the login button never shows. The guest login button also needs to show whenever the login button does. The tests should drive the screens as a player would and reliably reach the login buttons.

Right now every step in these tests calls Player.Input.Click or Player.Input.Type directly. Some steps are followed by an Engine.StepUntil or Engine.Step, but many are not. Back-to-back presses like BtnNo then BtnYes on the message box, or Type followed straight by Click, happen with no frames between them. That is not what a player's command does. The command probably runs frames after acting so the UI can settle before the next step. So the tests may pass or fail for reasons unrelated to the real flow, and they skip the command path we actually care about.

My plan is two small private helpers that every step in the file goes through. Clicking will go through Player.Program.Run with "click " plus the path, the exact string a player would enter, so the command's own settling comes along with it. Typing keeps Player.Input.Type, but is followed by Engine.Step(Player.Program.SettleFrames). That gives it the same wait as after a command without packing free text like a character name into a command line. Both helpers first assert that GameObject.Find returns the object. A wrong path then fails right at that step, instead of probably doing nothing and timing out much later in a StepUntil.

I prefer helpers over editing each call site by hand, because the call sites in loginAs, acceptTerms, toCharacterScene and each test stay one line, and any later change to how a touch is delivered sits in one place. I also considered adding Engine.Step calls after each existing Click. But that would still bypass the command path and spread frame counts across the file.

The title needs its own fix. toTitle waits for BtnLineLogin to become active, and that happens only when the intro's end hook runs. In this setup the title's Animation probably has no intro clip to play, so the end is never signalled. I'll wait up to 120 frames for the button. If it has not appeared, I'll fetch the window with TitleUIManager.Instance.GetWindow<TitleWindow>() and call onAniEnd myself, then keep the existing 600-frame assertion. On a build where the intro ends within 120 frames, the hook is never called by hand and nothing changes. I still need to check that onAniEnd is reachable from the tests and that running it a second time is harmless if the intro ends late.

GuestLoginUsesTheDevice presses BtnLineGuestLogin. In TitleWindow, SetActiveLoginButton only toggles btnLineLogin, so the guest button is probably never shown by the same path. I'll have it toggle btnLineGuestLogin alongside btnLineLogin. That matches what the title should offer, and the guest test becomes reachable through a real click, which now checks first that the object is found.

The tests should pin down a few things. Each flow (ID login, guest login, create with the empty-name notice, delete with typed confirmation, start) must work end to end through the command route. toTitle must reach an active login button whether or not the intro clip exists. A missing object path must fail at the step that uses it. The assertions themselves (LoginID, the single created ServerCharacter, the empty account after delete, the loaded level being Town or Ch01_S00) stay as they are, so only the way of driving the screens changes.